Muting the speaker from the more menu gives no visible sign that it worked. Show a brief mute indication that covers the screen and closes on its own after about two seconds. The existing speaker mute/unmute test must keep passing with this indication in place.

The test currently taps imgMoreMenuSpeaker twice in a row. The first tap is expected to send the UCT_STBY_GOTO control tone. The second is expected to send the sniff-suspend tone merged with UCT_STBY_WAKE at an offset of 200. Once muting shows an overlay that takes the touch until it closes itself, an immediate second tap lands on the overlay rather than the speaker button. It would then probably send nothing, and the second AssertSent would fail.

I could dismiss the overlay with an extra tap, but that tests a different path and could hide whether the overlay passes touches through. Letting the overlay take touches through to the button would defeat its purpose. So I pass "wait 2100" before the tap in the same device.Run call. That leaves about 100 ms beyond the two-second auto-close, which is tight. If the close timer proves flaky on slow devices, the margin needs widening. I add a comment explaining the wait. With that wait, the test pins down that after the overlay closes, the speaker button still produces the wake tone sequence.